Running export, import, read-all or write-all a second time in the same session can fail when the work lands on a worker thread that already carries a name. Every repeated run should behave like the first, without an error about the thread name.

Each command's background work starts by assigning Thread.CurrentThread.Name. The export analysis, the import analysis, read-all and write-all run in BackgroundWorker.DoWork, and the export and import execute paths probably run on similar pooled threads. Pool threads are reused. On the runtime we target, a thread's name can probably be set only once, so a second assignment throws InvalidOperationException. That exception happens before any real work. In the execute paths it falls into the surrounding try. In DoWork it ends the worker with an error. Either way the command fails for a reason that has nothing to do with the device.

I'll switch each of these to a null-coalescing assignment, so a name is set only when the thread has none. Wrapping the assignment in try/catch or dropping the naming would also work. The coalescing form is shorter and keeps names useful in the debugger. The downside is that a reused thread keeps the name from whatever first claimed it, so the label can be stale. That costs nothing at runtime. This needs C# 8 or later, which is worth checking for these projects. A test should run the same command twice in a row, and one command after another, and confirm that the later run still completes.